The Generate error paths across the framework classes pass bare numbers (2002 for a failed generate, 2005 for the empty-item warning) to FwObjectException and Utils.GetMessageFromCode. These codes mean nothing to a reader and are easy to mistype. Refer to them by meaningful names instead, keeping the behaviour the same.

In FwMaterialUsageDefinition, the catch block logs the caught exception and then throws FwObjectException with code 2002 and the class name as the argument. The finally block compares warningCount with AppLogger.GetMessageStackWarningCount() and, if they differ, logs a warning built from code 2005. The same pair of literals repeats in FwSolid, FwSurface, FwWallComponent, FwPresentationStyle and other classes. Comments in some of them even say "code-2002" out loud, which shows the number carries meaning that the code never states. I want one named place for these codes: MsgGenerateFailed for 2002 and MsgEmptyItemWarning for 2005, both on IfcMessageCodes.

The values have to stay exactly the same, because the message lookup depends on them. Whether IfcMessageCodes already holds these members needs a look; if it does not, I add them there. I change every call site together, including FwCurveStyle.Generate, which only throws. A test should confirm that a failing Generate still throws FwObjectException with code 2002 and the class name as its argument, and that the warning text is unchanged.